The licence-mode dialog can only be opened from inside one view model, while the updates dialog is opened through the application object. Both load the same program icon, each with its own copy of that code. The licence dialog should be offered by the application in the same way as the updates dialog, with the same parent window, icon and localized title, so that any part of the program can open it.

Right now `App.ShowUpdates` loads `Resources/logo.ico` inline through `GetResourceStream`, wraps it in a `System.Drawing.Icon`, and passes it to `UpdatesHelper.ShowUpdatesControl`. The view model's private `ShowLicenceMode` does the same work through `Application.GetResourceStream`, then calls `LicenseHelper.ShowLicenseModeDialogBase` with `LanguageForm.licenceTitle` and `((App)Application.Current).GetParentWindow()`. I will move the licence dialog into `App` as an internal method next to `ShowUpdates`, and pull the icon loading into one private static helper that both methods use. That leaves the icon path in one place. The view model's `OnHelpLic` then calls the `App` method, and its private copy is deleted.

The title will come from `Languages.Lang.licenceTitle` on the `App` side. I still need to check that this resource exists and carries the same text in each culture as `LanguageForm.licenceTitle`. I will not add the `Topmost` toggling that `ShowUpdates` does, because the old licence path didn't have it either. Each call still creates a new `Icon` and never disposes it, and a missing resource would still fail when the stream is read, both the same as before. A check should confirm that the help-licence command still opens the dialog over the parent window with the logo icon, and that the updates dialog is unaffected.